When looking up a document revision's label, the document id is forced to a 32-bit integer before it goes into the query. This applies to both the current-revision and old-revision paths. Ids that do not fit can produce the wrong query or fail outright. The lookup should use the document's actual id.

The revision label comes from one of two places. For the current revision, `REV_NO_VALUE` is read from `DOC_INFO` using `this.iDocRevNo`. For an old revision, it is read from `DOC_INFO_REV` using `iDocREV`. Both query strings build the id part from `((int)riDoc_id).ToString()`. `riDoc_id` is probably a wider or non-int type, such as a long or decimal. The explicit cast then narrows it, so a large id is truncated or overflows, or a fractional type loses information, before it reaches the SQL text. The query then looks up the wrong document or fails. Nothing in this block needs the value to be an int.

The smallest fix is to drop the cast and call `ToString()` on `riDoc_id` directly in both branches. That way the id text matches the stored value. I am not adding a separate conversion helper, because the rest of the string-building stays as it is. The `iRevNo` assignments are unaffected. I should still check whether other places that build queries from `riDoc_id` use the same cast. A test should cover both branches with an id above the int range and confirm the id appears unchanged in `sSql[0]`.